The HIS download field settings (stored in HisData.xml in the data directory) carry their own private XML load/save code. The same routine of creating the file, adding missing fields and reading or writing each field is probably repeated for other settings files too, so every fix has to be made in several places. The settings should use the program's common XML settings storage instead. Behaviour must stay the same: each read comes fresh from the file, each assignment writes the file, a missing file or field gets default values, and errors are logged rather than thrown.

Today `HisData` has three private static helpers. `CheckData` builds the path from `GFun.GetDataDir()` plus "HisData.xml", creates the directory if needed, and writes an empty document with a `Config` root if the file is missing. It then loads the document and adds an element for every public field of `THisData` that has no node yet, filling it with the field's current value, and saves only if something was added. `GetData` starts from `THisData.Create()`, calls `CheckData`, boxes the value into an `object`, sets each field from the node's `InnerText` through reflection, and unboxes it. `SetData` calls `CheckData` and writes back only the fields whose text differs, again saving only on change. Every step is wrapped so exceptions go to `Excp.WriterExcp`.

None of this is specific to HIS data apart from the file name and the type. It is a generic "persist the public fields of a struct as child elements of a root" routine. Keeping a private copy here means the HIS settings and any other settings file drift apart: a fix to node creation or encoding in one place does not reach the other. The Skin.xml persistence that the tests now check is probably another user of the same pattern, so I want one shared implementation.

I route both accessors through the shared `GFunVar.GToXml` instance. The setter calls `SetData(path, value)`, and the getter calls `GetData(path, THisData.Create())` and casts the returned `object` to `THisData`. Passing the full path keeps the file name local to this class while the storage logic lives in one place. Passing a freshly created default keeps the "missing field gets its default" rule. I could instead keep `CheckData` here and share only the read and write loops, but that would leave half the duplication and two places that decide how a missing file is created. With the helpers gone, the `System.IO`, `System.Text` and `System.Xml` usings are no longer needed here. `System.Reflection` is still imported.

I need to check that the shared helper really keeps the old behaviour. It has to create the data directory and an empty root document if they are missing, and fill absent nodes from the default it is handed. Its set path must work on a boxed value so that struct fields are not lost to copies, since `THisData` was boxed on purpose. It should save only when something changed, and it should log and return the default rather than throw when the file is corrupt. The old code assigned `InnerText` strings straight into the fields, so the fields are probably strings; if the helper converts types, that conversion must still accept strings. The root element name should stay `Config`, or existing HisData.xml files will not be read correctly.

The comment on the property still holds: every read goes back to the file and every assignment writes it. Callers of the `HisData` property should see no difference, so they need no change. I should still search for any other code that reaches into HisData.xml directly.

A test should pin down four things. With no file present, reading creates HisData.xml with all fields set to the `THisData.Create()` defaults. Assigning a changed value and reading it back returns that value, and the value is in the file. A file that lacks one field gains that node on the next read without losing the others. A malformed file yields the defaults instead of an exception.